The modification entity is being reshaped to fit the shared TopDownProteomics modification model. Its identity becomes a pair of plain values, the modification set id and the modification id, instead of a reference to the set plus an id. The organization repository still queries modifications and modification relationships through the old set reference. Those lookups need to keep working after the reshaping. That covers fetching a modification by set and id, finding equivalent modifications in both directions, and listing relationships by set and type. Ids repeat across sets, so both values must still be matched.

Right now the repository identifies a modification through its navigation path. `GetModification` filters on `x.ModificationSet.Id` and `x.Id`. The relationship queries filter on `FirstModification.ModificationSet.Id`, `FirstModification.Id` and the same paths on `SecondModification`. These are the equivalent-modification lookup, the list of equivalents for a first member, and the relationship list by set and type. The mapping's composite id matches that shape today: a key reference to `ModificationSet` on the `ModificationSetId` column, plus a key property `Id`.

The mapping is changing to two scalar key properties, `ModificationSetId` and `ModificationId`, both mapped through backing fields. `ModificationId` still sits on the `Id` column. Once that happens, the entity probably no longer exposes the old set reference or an `Id` property in the same form. The QueryOver expressions would then fail to compile, or fail to resolve against the mapping. NHibernate needs the lambda to name the properties that are actually mapped as key parts, so every filter has to point at the new scalars.

I could keep a set reference on the entity and join through it. But the mapping now names the scalars directly as the key, and the database columns themselves do not change. Filtering on the key parts is the direct translation. For the relationship queries, `FirstModification.ModificationSetId` reaches the identifier of a many-to-one. I expect NHibernate to resolve that against the foreign-key columns without an explicit join alias. I should still confirm it does not need a `JoinAlias`. The comment in `GetModification` states the key constraint: an id is unique only within its set. Every query therefore has to keep filtering on both parts. The equivalent-modification lookup has to keep its two-direction search, with the target set checked on the other member. The file also references an isotope type that is probably ambiguous after these changes. I'll pin `IIsotope` to `TopDownProteomics.Chemistry` with a using alias, matching how `IElement` and `IIonType` are already aliased here.

Other places need a look. Anything that reads `Modification.ModificationSet`, `Id` or `ModificationType` (now `ModType`) probably needs updating. The mapping no longer maps several columns, among them `SwissprotTerm`, `Definition`, `Comment`, the diff fields, `Origin`, `Source`, `IsObsolete`, `IsSnp` and `IsRemoval`. Callers that depended on those values being loaded need checking. The termini now map to the `Terminus` column as `ModificationTerminalSpecificity`, so how the stored enum values line up with the new type needs checking too. The `Cascade.All` on the type reference stays as it is.

Tests should pin down five behaviours. With the same id present in two sets, `GetModification` returns the one from the requested set. The equivalent lookup finds the other member whether the source sits first or second in the relationship. It also returns nothing when the target set does not match. The first-member listing and the set-and-type relationship listing return only rows whose first modification belongs to the given set. A round trip should also show that the loaded name, formula, masses and termini match what was saved.